The location master page's code-behind names its data variables as if it handled asset categories. The DataSet and DataTable that hold location rows in both the initial load and the search-click handler are called "category", so anyone reading or maintaining the location grid logic is misled about what data is being fetched, bound and disposed. I want those names to match what they hold, locations, so the code reads correctly. Nothing the user sees should change: the grid, search, total count and paging must behave exactly as before.

Right now `LoadInitialData` declares `dsCategory` and `dtCategory`. It fills the DataSet from `BLL.Master.clsAssetDetails.fncLoadInitialDataforLocationMaster("1", sSearch, pagenum, pagesize)`. If there is at least one table, it takes `totcount` from the first row into `totalCount` and binds `gvLocation`. The finally block disposes both objects. `lnkSearchGrid_Click` does the same with its own `dsCategory`: it binds `gvLocation` from the first table and disposes it in its finally block. Every call and every control in these methods is about locations. The names are the only part that says "category", so this page was probably built from a category page and the names were never updated.

I'm renaming the locals to `dsLocation` and `dtLocation`, and nothing else. The code has other oddities I could be tempted to fix in the same pass. `dtLocation` gets a fresh `DataTable` that is immediately overwritten with `Tables[0]`. That table is disposed on its own even though it belongs to the DataSet. The search handler binds the grid once and then, according to its comment, binds again to update `totalCount`. Each of those changes behavior or resource handling and deserves its own review, so I'm keeping this to a rename that a reviewer can confirm by reading.

Since these are method-local variables, the rename can't affect anything outside the two methods. What matters is that every use is covered. In `LoadInitialData` that means the declaration, the fetch, the `Tables.Count` check, the `new DataTable()` and `Tables[0]` assignments, the row-count check, the `totcount` read, the `DataSource` assignment and both disposals in the finally block. In the click handler it means the declaration, the `new DataSet()`, the fetch, the binding and the disposal. Any reference I miss fails the build rather than failing quietly, which helps. The rest of this code-behind, including the part of the search handler that rebinds, still needs a look for other leftover "category" names. I'll leave user-facing strings and column names alone unless they turn out to be similarly wrong.

No new test logic is needed beyond a clean build. A quick check should show that the location grid still loads on first visit and still filters on search. `totalCount` should still come from `totcount`, and it should keep its previous value when no rows come back. The pager should still appear only under the existing full-page condition, for example with 10 matches at a page size of 10.